Accepting any confirm popup on this screen quits the game. The screen listens to the shared confirm popup's accept and confirm events, and these fire for every confirm popup, not only the quit prompt. Answering some unrelated yes/no question therefore closes the application. Quitting should happen only when the player accepts the quit prompt that this screen opened. Separately, a debug switch left on forces every completed level to the VictoryReward path. It should be turned off so completed levels behave normally again, with the last level handled differently.

Today HandleOnQuitConfirmed calls Application.Quit unconditionally. It is subscribed to both ConfirmUIPopUpController.OnAccept and OnConfirm, and those are static events raised by any confirm popup. So any Accept or Confirm on any confirm dialog while this screen is subscribed exits the game. The existing comment even admits that any confirm popup raises these. HandleOnQuitCancelled is empty and is wired to Cancel and Reject. The screen cannot tell whose popup is being answered.

I'll follow the pattern the class already uses with levelInfoShowed and keep a protected bool, quitPromptShowed. I set it just before ShowPopUp with PopUpType.Confirm in the branch where messageData is non-null, so a prompt that never opens leaves it false. HandleOnQuitConfirmed quits only when the flag is set. HandleOnQuitCancelled clears it, so a cancelled quit prompt no longer arms a later unrelated confirm. I could unsubscribe and resubscribe around the prompt instead, but the subscriptions sit with the others in setup, and a flag is smaller and matches existing style. Passing a context through the popup would mean changing the confirm controller, which I'd rather not touch here. One gap remains: if the quit prompt closes some way that raises neither cancel nor reject, the flag stays set. I should probably check whether the generic OnClosed handler ought to reset it too.

The DEBUGMODE local is set to true. The negated DEBUGMODE term therefore makes the last-level clause always false, so every completed level goes to VictoryReward. Setting it to false restores the real check, and I'll reword the comment so it describes the condition rather than the current value. Tests should cover three things. Accepting a non-quit confirm popup must not quit. Accepting the quit prompt must quit. Cancelling the quit prompt and then accepting another confirm must not quit. For levels, a completed non-last level should now show level info, and a completed last level should not.